Converting a project that renumbers glass and wall-material IDs can attach walls to the wrong glass, or wall structures to the wrong material. This happens when a new ID happens to equal an older ID that is renumbered later. Conversion also fails on rows whose zone ID is empty, even though the Zones table exists. Separately, the check that skips a column change when the old and new columns are the same seems to compare against the wrong value. Converted files should keep every reference pointing at the item it pointed to before.

In the glass renumbering, each GlassContainer row, taken in ViewOrder, gets a fresh ID starting from nID = 100. Every WallContainer row found by Select("GlassID = " + strID) is then rewritten to the new ID. The existing comment already admits the flaw. Suppose a wall's glass 5 becomes 100, and a later glass whose old ID is 100 is processed. The same Select now matches the wall again and moves it a second time. The MaterialID renumbering over WallStructureContainer has the same shape and the same problem. I want each dependent row to be rewritten at most once per pass. I'll keep a HashSet<DataRow> for each pass and skip any row that is already in it. DataRow doesn't override equality, so the set tracks row instances, and Select returns the same instances. I considered building an old-to-new map first and applying it in a second sweep, or using temporary IDs. Either works, but both restructure the loop, while a moved-set fixes it in place.

In the Zones lookup, an empty ZoneID turns into Select("ID = "), which is an invalid filter expression and probably throws. I'll only do the lookup when ZoneID is non-empty. The row is still copied into convTable, just without zone data.

The final column check compares oldColumn to info.NewColumn. I believe the local newColumn is the value that was actually resolved earlier, so the early return should use it. I still need to look at how newColumn is derived to confirm the two can differ.

Tests should cover several cases. One is a glass with old ID 5 followed in ViewOrder by a glass with old ID 100: walls keep pointing to the renumbered first glass, and the same holds for materials and structures. Another is a row with an empty ZoneID, which should convert without error. The last is a column change where info.NewColumn differs from the resolved newColumn.